The favorites tab test in My Songs only checks the favorites list data, not what the player actually sees. If the full song list stays on screen, or Charlie appears twice, the test still passes. It should check the visible labels after switching to Favorites and back to My Songs.

Right now the test opens My Songs, clicks Favorite in a chained call, then looks the manager up again with GameRun.Find just to read m_listViewMusicList_Favorite.Titles(). That proves the favorites list holds Charlie and store. It does not prove that the main My Songs list is hidden. I'll keep the TsUIOutGameMainManager_MySongs returned by OpenMySongs in a local and drive both tab clicks through it. Then I can check GameRun.Labels() at each step. After Favorite, no label should contain Alpha, which is presumably only in the full list. Charlie should appear exactly once, since two copies would mean both lists are showing. After OnUIEventClick_MySongs, Alpha should be back.

I match with Contains rather than equality because a label may carry more than the bare title. These checks only mean something if Labels() reports visible text and skips hidden objects. The tour test's expectation for "99,999" flips to absent along with this, probably because a hidden label no longer counts there either. I still need to confirm that is the reason and not a regression.